A supervisor should be able to file an attendance request on behalf of a team member, but that path does not work end to end. Typing part of a name should list the matching team members. The shift choice should come from the chosen member's own shifts and should only be possible once someone is chosen. The saved request should appear on the member's list with the right day and shift. Nothing covers this path today, so it can break unnoticed. I also want a UI test that walks a supervisor through the whole flow and checks what the server stored.

The only request test today is AttendanceRequestIsSubmittedEditedAndDeleted. It signs in as emp02 and builds the list query inline as a local. It then finds a free day by pulling emp02's requests, keeping the in-time ones (AttendanceType 0) and taking the first of the last 28 days not already used. Then it switches to the Requested tab and fires the + tap recognizer by hand. Everything after that is specific to submit, edit and delete. The supervisor path, with its on-behalf checkbox, employee box and shift picker, is not exercised anywhere.

On the page, picking tokens already joins the chosen employees' ids into AttendanceReqViewModel.employeeID. That is not enough for the flow, though. The employee box has to ask the server again whenever the typed name changes. Each new search should start from the first page with an emptied list: set empName, reset currentRow to 0, clear employeeList, then run LoadEmployeeListCommand. Otherwise old suggestions mix with new ones. The shift button has to open frmSelectShift in its on-behalf form and pass the chosen employee ids when supervisorCheck is ticked, and the plain form otherwise. The shift it sends back over MessagingCenter gets stored and shown in lblSelectedShift. The shift control stays disabled until at least one employee is chosen, because there are no shifts to offer before that. The page also reads RestrictedSelectShift from the stored login data, guarded against that data being empty. The view model's GetEmployeeLists call gains an extra true argument. What that flag means inside GetListShare still needs a look before I rely on it. The markup probably has to wire the new TextChanged and Clicked handlers too, and I need to check that.

For the test, I pull the shared parts into helpers instead of copying them. Mine becomes a static query. FreeDay(user) returns a recent day that user has no in-time request for. NewRequest(app) taps the Requested tab, fires +, and returns the list page. The existing test then reads the same, and the new one stays short. FreeDay takes the user as an argument on purpose. The supervisor test signs in as sup01, but the request lands on emp01, so the free day has to be computed against emp01's list. Sup01's list would be the wrong one.

A few timing and data points need care. The supervisor checkbox row only becomes visible after the page works out the user's role, so I wait for its parent view to show before tapping. Suggestions arrive asynchronously after the text is set, so I wait until an item named "Aung Min" is present before calling SelectSuggestion. The shift list loads from the server, so I wait for ShitList to have rows before tapping "Night Shift". FreeDay still throws if all 28 candidate days are taken. That limit is acceptable for seeded test users.

The test should pin down the whole chain. Typing "Aung" must offer "Aung Min". After picking that member and choosing Night Shift from their shifts, the form's label must read "Night Shift". Saving must bring up StatusPopUpPage. Once OK is tapped, emp01's request list must hold exactly one entry with the reason "On behalf: badge reader down". That entry's AttendanceFromDate must equal the free day, and its ShiftName must be "Night Shift".

Using Single rather than FirstOrDefault also catches a double save. Checking ShiftName on the stored record proves the picked shift actually reached the server, not just the label.